Across the app's registration and login pages, the result of the confirm dialogs is checked by turning the boolean into text and comparing it with "True". Some pages also copy a value into a throwaway variable first. This should become plain, direct checks that are easier to read and less fragile.

In the MERIT registration handler, the reply body goes into replyText and is then copied into a local named a. The code compares a with the quoted success message, "\"Registeration Done Successfully\"". It then shows a in DisplayAlert, awaits the result, calls ToString on it and compares that with "True". DisplayAlert with an accept and a cancel button already returns a bool, so the string round-trip adds nothing. It also depends on how a bool prints. The extra variable a just hides that the value is replyText.

I'll drop a and use replyText directly in both the comparison and the alert. I'll also test the awaited bool directly. The behaviour should stay the same: OK still leads to Navigation.RemovePage(this), and the success text is untouched, misspelling included, because it probably has to match the server's reply exactly. The same pattern appears in the Mediclaim registration page and in several login pages, including the res + "" form and copies like Respons, so those get the same cleanup. A test should check that OK removes the page and CANCEL does not.